Two client managers, BubbleSpeakConfManager and EquipeGuideManager, are never initialised in the start-up sequence of T3MemoryManager, where the other game singletons are brought up. Their state is probably not ready when bubble speech or equipment guide features first need it. Both should be ready at start-up, like their neighbours.

T3MemoryManager runs a fixed list of Singleton<...>.GetInstance().Init() calls. CBubbleSpeakManager, EquipAtlasManager and then UIController and MapMarkManager are in that list, but BubbleSpeakConfManager and EquipeGuideManager are not. Nothing in this sequence calls their Init, so whatever they set up is probably missing unless some other path triggers it. I could have each feature initialise its manager lazily on first use. But every other manager here is started centrally, and spreading Init calls around makes the order harder to reason about.

So I'll put BubbleSpeakConfManager right after CBubbleSpeakManager, since the two are related. EquipeGuideManager goes after EquipAtlasManager, ahead of UIController.Init, so any panel code that UIController brings up can rely on both. I still need to check whether either Init is already called elsewhere, and whether calling it twice is harmless. A test should confirm that after this start-up sequence both managers have run Init exactly once, before UIController initialises.